The written-form tests for the accounting application do not cover two save paths that users reach often. The first is the project mask: a user can fill in area, number and description without picking a financing line (donor) and press save. We need to confirm this shows the "not complete" message and writes nothing to the projects table. The second is the percipient (withholding payee) entry form: opening it should create empty per-PC work tables, and pressing register with no amount should show the "no record" message and post nothing to the double-entry ledger.

The test class already drives masks through the `Azienda` harness. It opens forms via `TreatForms.LoadForm`, closes modals with `ModaliChiuse`, which also collects their messages, and then checks the database with `Azienda.Sql`. What it does not cover are the two failure paths where a form must refuse to save. A silent partial save there would leave a project without a financing line, or a ledger entry with no amount. I want tests that fix the current correct behaviour in place, so a later refactor of the save routines can't loosen the validation without a test failing.

For the project mask I first need a balance area to choose. I insert area 3 ("Sedi") into `AreeBilanci`. I also set `VariabiliComuni.Id_Progetto` to 0 so the form opens in new-record mode rather than editing. Then I pick area 3, type number and description, and leave the donor unset. Clicking `Command1` should raise exactly one modal, whose text matches `ModuleTraduzioni.S_NonCompleto`. I compare against the translation function instead of a literal string so the test doesn't depend on language. The check on the database is by `number = 'P-02'`, which avoids any assumption about ids.

The percipient form opens as `PercipientiInserimento_14`, so I assert that it is visible under that name. Its detail table is named with the PC name taken from `ApriDbSede.NomePc`. A good test checks that this table exists and is empty on open; a stale work table is exactly what would let a ghost amount through. Before clicking `Command2` I count the rows in `partitadoppia`. After the click I expect the single `S_NoRcd` message and the same row count. I compare counts rather than expecting zero because other setup may already have posted rows. Whether the work table is dropped on close probably still needs a look, but that is outside these two tests.